The translator utilities carry two facet body types: ScTransFacetBody, used by the body-file flattening code, the XAML reader and the XAML writer, and FacetBody, which already does mirroring and strip groups. Keeping both means duplicated behaviour, conversions at the edges, and fixes that land in one type but not the other. I want the translator utilities to work on FacetBody alone. Reading and writing `.xaml` and `.facetBody` body files, flattening child bodies, and mirroring or scaling them must behave exactly as they do today, with the same files produced.

Today this class walks the `TranUtil.DataArray` tree. `TraverseChildren` recurses by depth and collects `Triple<ScTransFacetBody, Matrix, Color>` entries. `FlattenAndScaleElementBodies` pulls bodies in from referenced `.xaml` files through `XamlReader.Load` and from `.facetBody` files through the static `ScTransFacetBody.Load`, pairing each of the latter with `Matrix.Identity` and its `BodyColor`. `DoScaling` then mirrors the bodies about the XY plane through the origin when the element is left-handed, otherwise scales them with the `NonUniformScale`. For a `.facetBody` output the triples are reduced to their first elements and written with `ScTransFacetBody.Save`.

The need is structural, not a bug in this file. FacetBody already exists with `Mirror(IPlane)`, and it is the type the rest of the geometry code understands. ScTransFacetBody duplicates it for the translator. The XAML reader builds bodies group by group from face renderings, and the XAML writer builds them from `IFaceRendering`, so FacetBody has to be able to do the same. That is why a `CreateGroup(IFaceRendering, Color)` and a whole-body vertex indexer go onto FacetBody. Once it can, every signature here can name FacetBody directly.

I could keep ScTransFacetBody as a thin wrapper, or alias the name with a using directive the way the XAML reader already aliases its `Triple`. I am not doing either. A wrapper keeps the duplication alive, and an alias hides which type is really in play. Changing the type arguments outright keeps the compiler honest. Every place that still expects the old type fails to build, instead of silently converting.

Semantics I have to keep. `DoScaling` relies on `Mirror` returning a new body while `Scale` mutates in place. FacetBody's `Mirror` is documented as building a new body and leaving the original unchanged, which matches how the old type is used here. I still need to confirm that FacetBody has `Scale(NonUniformScale)`, static `Load(string)` and `Save(string, IList<FacetBody>)`, and a `BodyColor` property with the same meaning. If any of these is missing or behaves differently, `.facetBody` round-trips or the colours of loaded bodies would change. The empty-body handling in the writer's `RemoveItemsForEmptyBodies` also depends on FacetBody reporting emptiness the way ScTransFacetBody did, and that needs a look.

Other changes follow from this one. `XamlReader.Load` must hand out `IList<Triple<FacetBody, Matrix, Color>>`, otherwise its out argument no longer matches here. The XAML writer's `Save` overloads and the helpers that compute its viewport need the same retyping. Every other user of ScTransFacetBody in the project has to move across before the old type can go. The QIF reader touch-up travelling alongside this change is unrelated to facet bodies.

Tests should pin the observable behaviour. Saving to `.facetBody` and loading back gives the same vertex and colour data as before. A `.xaml` body file read through `FlattenAndScaleElementBodies` keeps each body's matrix and colour. A left-handed element comes out mirrored about z = 0, and the original instance is not modified. A right-handed element is scaled in place. A nested tree collects child bodies in traversal order. The new vertex indexer should index correctly across group boundaries and throw for an index past the last vertex.